The javelin's behaviour script is hard to read and review. Its update and physics code uses placeholder local names such as `flag`, `flag2` and `num` through `num5`. It repeats `base.` on every transform and rigidbody access, and one local `Transform` is called `transform`, which hides the component's own property. It also has a speed calculation whose result is never used and an empty constructor. Please clean this up so the flight, wobble, sound and landing logic reads clearly. How the javelin flies, wobbles, sounds and lands must stay exactly the same.

`Update` tracks two states with anonymous booleans. The first records that the wobble clip has just reached its start and flipped direction, which is the only moment a visualization swap is allowed while a wobbling animator is active. The second records that some drag limit chose an animator. The physics step then builds a nose direction from the normalized velocity and tilts it by `throwAimError`. It measures the angle between the nose and the velocity, takes a sign from the error, and stores the chance of a problem particle, all in locals named `normalized`, `num`, `num2` and `num3`. Readers have to rebuild each meaning from its use, even though the nearby comments already describe these ideas. I want names that match the comments: a flag for the wobble cycle restarting, a flag for a wobbling visualization being chosen, and names for the nose direction, the angle to the velocity, the error sign and the problem chance.

The `base.` prefix on every `transform` and `rigidbody2D` access adds noise. It also hides one real problem. In the landing block a local is declared as `Transform transform` to hold whichever of `tip` or `tail` is lower. That local shadows the component property, so the lines after it have to write `base.transform` to reach the javelin itself. If I rename that local to something like `lowerEnd`, the shadow goes away and the `base.` qualifiers can be dropped everywhere without changing what any expression points to. Before dropping them I still need to check that no field or other local in the class is named `transform` or `rigidbody2D`.

The speed-printing block computes a displacement and a speed, then throws both away. All it really does is advance `lastPrintSpeedTime`. I'll remove the two dead locals and keep the timestamp update and its condition as they are. The explicit empty `public JavelinController()` adds nothing, because C# supplies the same parameterless constructor, so it can go. The two-line normalize, which assigns the velocity and then normalizes it, can become one expression with the same value.

The thud sound now picks its index with `Random.Range(0, thudSounds.Length)`. The wobble sound already uses `STools.RandomSelect`, so using that helper for the thud as well makes the two sites consistent. This is the one spot where I'm trusting other code. I should confirm that `RandomSelect` chooses uniformly over the whole array, as the integer `Random.Range` does, and that it fails on an empty array no worse than the current indexing. Other effects on the random sequence are probably not significant, because particle emission also draws from `Random`.

I'll leave everything else alone on purpose. That covers the unequal tilt for positive and negative error, the `0.3f` volume cap and the `-0.01f` force factor. It also covers the 0.15 s particle delay and the landing correction that divides by `velocity.y`. The same goes for `UpdateScore` running before the score is read, and for the drag reset that makes `Update` fall back to the static visualization. Mixing behaviour changes into a rename pass would make both harder to review.

Because this is meant to be a pure refactor, tests should pin down the observable behaviour against the current code. Wobbling visualizations should switch only at a wobble restart, and the static visualization should come back when drag falls below every limit. Audio volume should equal `min(0.3 * drag * speed, 0.3)`. Drag should equal `|error| * 0.15 * errorDragAddFactor`. After landing, the lower end should sit at y = 0, the body should be kinematic, drag should be zero, and `OnJavelinLanded` should receive the updated score.